Calling Setup with parameters should let a later parameterless Setup reuse the saved configuration, but the saved settings never record that setup happened. Also, on runtimes without ClickOnce (such as Mono) the startup path fails instead of just leaving the version unreadable.

Setup with parameters saves developer, level, Reserve, OverwriteAt and SilentReboot, but never sets WasSetup. The parameterless Setup probably checks that flag, which I still need to confirm, and the new test expects it to throw when WasSetup is false. So a restart after a proper first setup would still be refused. Setting sett.WasSetup = true before sett.Save() fixes this. The test should cover three cases: a second Setup returns the same instance; after a reload, Setup() restores the developer, downTo and overwriteAt; and clearing WasSetup makes Setup() throw.

The version read sits inside a try, but ApplicationDeployment is referenced directly in the handler body. If that type cannot be loaded, the failure probably happens when the body is JIT-compiled, before the try starts. Moving the read into its own ReadVersion method means the failure happens when that call is compiled, inside the try. UpdateDevCommands and StartSession then still run, and the version keeps its fallback text.